When a call wrapped in the cache manager's ExecuteCached answers with null, the caller should just get null back. It should not get an exception, and it should not get a cached "nothing" that sticks around for the whole expiry window. A lookup that found nothing must stay retryable.

ExecuteCached takes the work to run, two TimeSpans and a key, and probably stores whatever the work returns in MemoryCache. MemoryCache refuses null values and throws ArgumentNullException, so a null result probably blows up the call instead of coming back to the caller. That needs checking in the method itself. One option the code invites is caching a sentinel that stands for null. I'd rather not, because it would pin "no answer" under the key for up to an hour with the spans the test uses. The next call could no longer recover. So I return null straight through and skip the cache write.

The test calls a fresh CacheManager with a lambda that returns null and the key "nothing", then asserts that the result is null. That pins both points: no exception, and null is passed back. The related page-info change also asks that an unknown page is not left in the cache. I should check how it interacts with this null path.